If the dungeon board is shut down and rebuilt while an exploration is still running, for example when an encounter triggered on exploring a room ends the run and a new board starts, the old exploration does not notice. It keeps revealing rooms and triggering encounters from the dead board, and its cleanup can clear the exploring state that belongs to the new board. An exploration should stop as soon as its own board goes away, even if a fresh board is already up.

Today the exploration loop tells that its board has gone only by checking `_initialized` after each `ExploreRoom`. `ExploreRoom` also checks it after `encounter.TriggerOnExploration()`. The shutdown path clears `_initialized`, `_exploring` and the blocking flags. That check only works if nothing rebuilds the board before control comes back. When a triggered encounter leads, probably through a synchronous chain, to a teardown followed by a new setup, `_initialized` is true again by the time the check runs. The old loop then carries on over its stale `reached` rooms. On top of that, the `finally` sets `_exploring = false` without any condition, so it can wipe the flag of an exploration that has already begun on the new board.

What I need is an identity for the board, not just a yes or no on whether one exists. So I keep a counter that the shutdown path bumps. The exploration captures it on entry, passes it into `ExploreRoom`, and treats any mismatch as "my board is gone". That covers a plain shutdown and a shutdown followed by a rebuild alike. A cancel flag would be cleared or overwritten by the new board's state and would fail the same way. The same comparison also guards the `finally`: only an exploration whose generation still matches may reset `_exploring`. The blocked-encounter return in `ExploreRoom` stays as it is. A test should rebuild the board from inside a triggered encounter. It should then check that no further rooms of the old board are explored and that the new board's `_exploring` state survives the old call unwinding.